Reward amounts (invite, like, rate, login, share, video) come out as 0 whenever the remote config lacks the key, or holds it as a string instead of an int. The game then pays nothing for rating, sharing, liking or inviting until a config arrives. Each reward should fall back to its own sensible default, so players still get paid and tests need no hand-fed reward config.

Every reward getter goes through RewardAmount(key), which starts retVal at 0 and calls ParseConfig.CurrentConfig.TryGetValue<int>(key, out retVal). The out parameter overwrites the starting value no matter what, and the lookup is typed, so a missing key or a string value like "300" leaves the reward at 0. I plan to have RewardAmount take a default amount and to restore that default explicitly whenever TryGetValue fails. Setting it before the call is not enough, because the out write replaces it. Each getter passes its own default constant. I am not adding fallback logic to each getter separately, because all six already share the one helper.

The game-over tests currently inject a REWARDS JSON through Config(...) before rating, sharing and Tapjoy like/invite. With real defaults that setup isn't needed, so I'm dropping it and relying on the defaults, which have to match the amounts those tests expect. ConfigTests should pin the default tuple (1000, 300, 300, 250, 500, 50). It should also check that a string-typed likeReward keeps the default of 300, and that an int videoReward of 75 still wins over the default.